The Curie calibration document code no longer matches the names its dependencies use. It refers to the auto-cal "no action" value and the analysis step "finished" state by spellings that are probably not the current member names. It also calls the pan-type name and gas-source display helpers as if they were extension methods. The document should build against the current definitions and behave exactly as before: auto-cal runs once at construction, report placeholders fill in the same way, and endset/onset results are handled only once a step is finished.

Today the constructor checks whether AnalysisMode differs from AutoCalAction.NONE, runs DoAutoCal, then resets the mode to NONE so the action does not repeat. The model-changed handler acts on Endset2Model and Onset2Model only when their State equals AnalysisStepState.FINISHED. The report text builder fills <PTYPE> with CurieCalSummary.PanType.GetName() and <PGAS> with CurieCalSummary.GasType.GasSourceTypeToUserString(). My understanding is that the enums use Pascal-cased members, AutoCalAction.None and AnalysisStepState.Finished. I also think the two display helpers are plain static methods on MercuryPanTypes and LocalizedEnums, not extensions, so this file probably fails to compile. I still need to confirm both helper signatures before switching.

The code suggests a second fix: add upper-case aliases to the enums, the way several other enums are gaining alias members. I would rather correct the call sites here. An alias shares its value with the real member, so Enum.ToString and reflection-based display can pick either name unpredictably, and a new alias costs every other user of the enum more than a local rename does. Calling the helpers as static methods works whether or not they are declared as extensions, so that form is the safer one.

Nothing about behaviour should change. The reset to None after DoAutoCal must stay, or the auto-cal would run again. The handlers must still ignore steps that are running, not yet started, or in any state other than Finished. A test should pin four things: DoAutoCal is called once when the mode is not None and the mode is None afterwards; no auto-cal happens when the mode starts as None; an unfinished endset or onset step is ignored; and the report string carries the localized pan-type and gas names.